The offline tool's XML exports break when a field holds markup characters. If a value such as an expert's assessment note or a project name contains "&", "<" or ">", the text goes into the exported XML unescaped. The file then cannot be parsed, and the upload is rejected or loses data. This affects both the newer expert-score export and the older project export used for the DORRIZA/BELBELOR uploads. Field values have to be written as properly escaped XML text, so that every export is a well-formed document whatever the data contains.

Today both ManageExportDataNew and ManageExportData build their XML text by wrapping each column value in an element named after the column in upper case. The existing test checks fragments like <ASSESS_VALUE>88</ASSESS_VALUE>, which suggests plain string assembly. The values are probably appended raw. A user-entered "&" or "<" therefore produces a malformed document. Free-text columns such as Assessment_Supply in T_4_Expert_Score_Total and Project_Nm in T_3_Proj_Info are the ones likely to carry them.

The fix belongs where each value is written into an element, in both exporters. It should use standard XML text escaping: &amp;, &lt; and &gt;. Stripping the characters would lose data. A CDATA wrapper would change what the receiving side sees, and the existing assertions compare exact element text. Escaping keeps plain values like "88" and the date format unchanged. It also leaves the existing fragment checks valid. I still need to confirm whether the two exporters share a helper or each assemble their strings separately. If they are separate, both need the change. Dates and numbers pass through unaffected. Null values should keep their current handling, for example EXPERT_NM staying absent.

The test should store "A&B<1>" in Assessment_Supply for the new export and in Project_Nm for the old gs5g01 export. It should then assert the exact escaped element text, A&amp;B&lt;1&gt;, so the escaping can be neither missing nor doubled. Loading each whole output with XmlDocument.LoadXml additionally proves the result is well-formed. That catches any wrapper that still emits malformed text.